When a founder remarries and the new spouse is added, the new partner is always placed on the usual side: men before their spouse, women after. If the spouse already has a partner on that side, the new partner lands between the existing couple. In a remarriage the lines of descent then cross. The new partner should stand on the spouse's free side, so each marriage's children descend from between their own parents.

At present, when a married founder is added, the code builds TempI from iKids. It places iMe in front of iMarriedFounder for a male and behind for a female. Any other gender only gets the trailing 0 slot. It never checks who already stands beside the spouse. In the remarriage case, founder 3 already has first wife 6 to his right. A second wife 12 is put straight after 3, which gives 3, 12, 6, and the 3-6 descent has to pass over 12. The fix is to find the spouse with Array.IndexOf and look at the neighbour on the side the new person would normally take: one slot left for a male, one slot right otherwise. If that slot is inside the bounds, is nonzero and appears in the spouse's GetPartners, the new person goes on the opposite side. I do this by swapping which gender takes the "before" branch instead of writing a second insertion loop.

For the "after" branch I now test for any gender other than ghost, so a male who is displaced falls through to it. That also sends any gender beyond male, female and ghost to after the spouse, which is probably worth a look. The edge cases are a spouse at either end of the array, an empty 0 neighbour, and a neighbour who is a sibling rather than a partner. In all of these the normal placement stays. The test remarries 3 to a new wife and adds children to 3-6 and 3-12. It then asserts that 12 is left of 3 and 3 is left of 6.